The test fixture's startup is unreliable. It waits for the main window to be visible and then for the loading splash to be gone, but the splash may not have opened yet, so tests can start while it is still coming up. Startup should wait until the splash has actually shown and then closed.

The fixture starts the UI on an STA background thread. It waits until WindowFactory's private _mainWindow field holds a MainWindow with a created handle that is also Visible, then waits until Application.OpenForms contains no FrmLoad. The trouble is that the splash opens while the main window loads and then closes by itself. If the check runs before FrmLoad opens, "no FrmLoad" is already true, the wait returns at once, and the tests race the splash. The Visible requirement is probably part of the same timing problem: the main window may not be shown until loading ends, so I drop it and only require IsHandleCreated.

I keep a sticky flag that is OR-assigned each poll, so the first time a FrmLoad is seen is remembered. The wait ends only once the splash has been seen and is then gone. Each check goes through Ui() so that OpenForms is read on the UI thread. One edge case: if the splash ever never appears, this waits until WaitFor's limit, whatever that is. The new test classes depend on a settled main window, so they are the real check that startup no longer races.